After a user signs in, their additional parameters, including the payment rule (FRDSQT), can still hold entries left over from whoever signed in earlier. The signed-in user's data should carry only their own additional parameter, so request validation reads the right payment rule.

The sign-in test in this file accepts anything as long as the last additional parameter's value is "10". That wording tolerates stale entries piling up in front of it. I think the cause is the user-data reset. It clears pParamList, pSystemParamList, pUserData and the resources, but leaves pAdditionalParam alone. So a second sign-in can still hold what the first one loaded, and clRequest.mDataValidate may judge the payment document by the previous user's rule. I'll clear pAdditionalParam in that reset next to the other lists rather than deduplicating at read time. A fresh load per user is the simpler invariant.

The assertion here has to get stricter to pin that down. It should use Single() instead of Last(), so a leftover entry fails the test, and it should compare against the FRDSQT constant instead of a bare "10". The other checks in this test, such as the codifier values and pNeedSign, stay as they are. A separate test that signs in two users in turn covers the request-validation side.